TauntController is full of bare magic numbers. Tween groups 34 and 35 are passed by raw index, and the taunt type check compares against a literal 0 for emoji. Anyone reading or editing the class has to lean on comments to know that 34 is the taunting-disabled panel, 35 is the selection slider, and 0 means an emoji taunt. A wrong edit to one of these repeated values would break the UI without any warning. The literals should be replaced with well-named values so the code explains itself. Behaviour must not change.

At the moment TauntController drives its UI through m_TweenController using literal group indices. Group 34 is sampled at 1 when TauntingDisabled is set and at 0 when it is not. Group 35 is sampled at 0 at setup and then played forward or in reverse when the selection menu is toggled, depending on m_SelectionMenuVisible. OnTauntReceived sends type 0 to OnEmojiTauntReceived and treats any other value as text. The value 35 appears in three places, so a change to the tween layout would need every one of them found and updated by hand. The only thing tying the numbers to their meaning is the comments.

I'm pulling these into named constants on the class: one for the taunting-disabled tween group, one for the selection slider tween group, and one for the emoji taunt type. The same clean-up is going into other classes. Packets get an OP_CODE, stats arrays get sized by MAX_LEVEL, and the challenge bar gets a notch fraction. Following that convention keeps the project consistent. I'm choosing class constants over an enum for the tween indices because the tween controller takes plain ints, and an enum would mean casts at every call. The values must stay exactly 34, 35 and 0. The point is readability, not different behaviour. The existing comments can stay, though they partly repeat the new names now.

Nothing outside this class needs to change unless something else hard-codes the same group numbers, and that is probably worth a quick search for 34 and 35. A test should check three things. Initial setup samples the disabled group according to TauntingDisabled and the slider group at 0. Toggling the menu plays the slider group forward, then in reverse. A received taunt of type 0 goes to the emoji handler and any other type goes to the text path.